The query-refresh tests in QueryTests do not show that a query still works after it has been saved and reopened. They run against a single repository, and the title filter they apply is built in memory at refresh time rather than read from storage. A refresh in the real application reads the query back and uses the filter saved under it. So a filter text that is lost on save, or list-item tag values that are dropped, would go unnoticed. I want both query kinds covered on MySql and SqLite, with the filter taken from storage, and one case filtering list items by a tag value.

Today the two query tests are plain facts that call RefreshedQueryResults with only the node type. The helper builds a chapter with three list items or three sub nodes. It saves them with SaveCompleteProject into the single repository _Repository.Id. It then saves the query node and its children through the client service, the way 043 makes them. On each refresh it calls QueryFilter, which creates a fresh QueryFilter node, hangs a QueryFilterItem with the hard-coded text "title$$$[$$$Kauf" under it, and hands that to NFQueryController through reflection. Nothing about the filter ever reaches the database, so the test covers the update methods but not a query that has been reopened.

That gap is the real problem. The query controller reads the query back and derives the Where from the filter items stored under its QueryFilter child. If ExternalId1 on a structure node is not persisted, or list-item tag values are not written, the refresh quietly matches the wrong set. The test only ran against one backend, so a difference between the MySql and SqLite storage would not show either. The schema and field-list work going on elsewhere, with ExternalId1 on NFStructureNode and TagValue1…6 on NFListItem, is exactly what this test needs to exercise.

My plan is to make RefreshedQueryResults take a repository Guid and a filter string. I get the Guid from the engine fixture, which I keep as _Engine in the constructor, via WizardRepository(type). After the query and its children are saved, I build a QueryFilterItem with ExternalId1 set to the filter and a Default relation column, add it under the query's QueryFilter child, and save it through SaveStructureNode. On every refresh I read the query back with GetStructureNode and take its QueryFilter child. I then build the expression from that stored node, not from a fresh one. For this I split the reflection call out of QueryFilter into a FilterExpression that takes a node. QueryFilter keeps its string signature and delegates, so FilteredStructureNodes stays as it is. I do not want to assemble the filter by hand in the test. The point is that whatever comes back from storage is what drives the query.

For the tag case, each list item gets TagValue1 set to "Vertrag" when its title ends in "vertrag" and "Angebot" otherwise, and the filter is "tag$$$$NF_Property1$$$Vertrag". Structure nodes carry no such tag, so the tag variant only applies to list items. The structure-node theory keeps the title filter and varies only the backend.

On the first refresh the title filter should link Kaufangebot and Kaufvertrag, and the tag filter should link Kaufvertrag and Mietvertrag. On the second refresh Mietvertrag has become Kaufmiete and Kaufangebot has become Angebot. Both filters should then give "Kaufmiete, Kaufvertrag". For the tag filter this only holds if the renamed item keeps its tag through the read and the SaveListItem round trip. That is a useful extra check. I still need to look at whether the GetStructureNode call I use for reading the query back loads the filter node's own children, or the Single over the filter will find nothing.

The theories should pin down the following. For list items, each backend and each filter gives one column, first with the expected first-refresh pair and then with Kaufmiete and Kaufvertrag. For structure nodes, each backend links the matching nodes under the result node on both refreshes. Each update call should report two matches.